The producer no longer builds against the updated Draritix data library. That library now has its own `DataContext` name, a wider data container constructor, an extra argument on provider `Close`, and a `GetInvalidReasons` that no longer returns a list. The connection test, the add-container action and the save-time validation in this screen should compile again and behave as they do today.

This view model builds data containers in two places. One is the throwaway container for the connection test, which passes provider name, inner connection string, true and false. The other is the newly added container, which uses `NextAlias(Database, driverName)` as its last argument. The screen also closes the test provider and collects invalid reasons into a `List<string>` before saving. After the library update, `DataContext` is probably ambiguous between the producer type and a library type. I pin it to `Draritix.Producer.Data.DataContext` with a using alias, the same way the sibling files do, instead of qualifying every use.

For the constructor I pass the neutral values for the new trailing parameters: nulls and `Editability.Auto` for both editability slots. I do not invent settings the screen never offered. `Close` gets null for its new argument. The invalid-reasons result is materialised with `ToList()`, so the existing `Count == 0` check and the later use of `reasons` keep working. It is worth checking that `Editability.Auto` really matches the old default. A test should confirm that a valid definition still saves and an invalid one is still refused.